The TGF/PAR export code in the GammaRay namespace uses local variable names that don't say what they hold. Examples are `tgfMaterialArrayDummy`, `matDummy`, `arg1args`/`arg2args`/`arg3args`, `tempString2`, `v` and `streamText`. In the parameter writer, flags like `GetShadow` or `Mirror` pass through variables called `castShadow` or `bsColorOn`, which is actively misleading. Please give these locals names that say what they contain so the writer routines read clearly and are easier to maintain. Output files and behaviour must stay byte-for-byte identical.

The export routines work, but the local names make them hard to read. In the material lookup and in `AlreadyExists`, the foreach loop over `tgfMaterialArray` uses `tgfMaterialArrayDummy`, even though each item is one TGF_MATERIAL. The lookup over `materialPropertyArray` names its element `matDummy`. The light writer builds three double arrays called `arg1args`, `arg2args` and `arg3args`. These hold, in order, position plus direction (six values), the RGB color (three values) and attenuation/cone/spot (three values). The material writer does the same with `arg1args` for the surface color.

The worst case is the PAR writer. It declares `int castShadow` and then reuses it for GetShadow, PhantomShadow, every Rad* flag, the Daylight flags, TestCollision and the antialias and bump flags. Separately it has `reflectMaterial` for ReflectUseFresnel and `bsColorOn`, which starts with BlueScreenOn but then carries Mirror, UAlternate, VAlternate, UMultiple, VMultiple, AutoNorm and Texture3D. Someone reading "castShadow = material.RadFilter" would reasonably suspect a bug. All three do the same job, turning a bool into 0/1 for the text output.

My plan is a pure rename. The loop variables become `tgfMaterial` and `material`. The light arrays become `positionAndDirection`, `color` and `attenuationConeSpot`, and the material array becomes `surfaceColor`. For the flags, I declare one `int value` where `reflectMaterial` is declared now and reuse it for every bool-to-int conversion, dropping the separate `castShadow` and `bsColorOn` declarations. The texture block has `tempString2` and `v`, which become `textureFileName` and `separator`. In the setup code, `streamText` from `LastIndexOfAny` also becomes `separator`.

I considered a small helper that formats "Name= 0/1,\r\n" lines. That would cut a lot of repetition, but it changes structure and goes beyond a naming cleanup, so I leave it for later. Keeping a separate variable per flag would also be clearer at each site, but it would add dozens of declarations for no gain.

Scoping needs checking. `material` in the lookup loop is a new foreach variable, so I must make sure that method has no parameter or outer local named `material` that would collide. The routine that calls `checkName(ref material.RtrSurfaceClass)` already has a `material`, but the loop there uses `tgfMaterial`, so no clash. The single `value` has to be declared before its first use in the outer foreach body, and the texture branch uses it later inside a nested block, which is fine. The two `separator` locals sit in different methods, so they don't conflict. I also need to keep the order of writes and the array lengths passed to `WriteTgfFileDouble`/`WriteTgfFileFloat` exactly as they are. The German comments stay untouched.

To test, I would export a scene with lights and textured materials whose flags mix true and false, and whose texture paths use both '/' and '\\' separators. I would compare the .tgf and .par output against a build made before the rename, expecting them to be identical. The texture file should still be copied into the tex directory, and the written path should still be relative.